The translation controller reads its bundled default translations through a third-party embedded-resource plugin. We want to drop that package dependency and read the resource file with the framework's own code. The local fallback should still load when the translation database is empty.

Today, when Translations is empty and ResourceName is set, the controller calls ResourceLoader.GetEmbeddedResourceString from Plugin.EmbeddedResource. It passes the assembly of T. Then it deserializes the JSON into a TranslateResponse<T> and stores the list. I am dropping that package, so I need an in-house reader. ModulesUtils.GetEmbeddedResource takes a resource name and an assembly full name. It loads the assembly with Assembly.Load and picks the first manifest resource whose name equals ResourceName or ends with "." plus it. That keeps the match-by-suffix behaviour callers probably rely on. I pass typeof(T).GetTypeInfo().Assembly.FullName, so the lookup still targets the assembly that defines T.

One edge case needs care. The helper returns null when no resource matches, and I am not sure JsonConvert.DeserializeObject accepts a null string. Even if it returns null, list.List would then throw, so a missing file still needs a look. The using for Plugin.EmbeddedResource has to go, and I should check for any other callers of the plugin. A test should embed a small translation file and check that it loads from a partial name when the database is empty.